Three problems sit in the game box code. Games outside the current filtered list keep a stale GlobalRating, so the popularity filter sorts them on old values. Re-sorting when the shown list is already the full list empties every game. Each turned box's description leaves a render target behind that is never freed. Ratings should cover all games, re-sorting should never lose games, and description targets should not pile up.

The ratings loop resets GlobalNumberOfRatings and GlobalRating and then recomputes them only for CurrentGameBoxList. SortGames' popularity filter, though, reads those values for every game, so hidden games are ranked on whatever was left from before. I'll run the loop over GameBoxList instead. It costs more work, but it is the only way the filter sees current numbers. In SortGames, CurrentGameBoxList.Clear() runs before CurrentGameBoxList is set to GameBoxList. Once the two are the same object, that Clear wipes the master list. I'll clear only when they are different references. I'm not copying the list, because the code already means to alias it, and copying would break that.

When the description is built, a first render target serves as the source for the mirror pass, and then descriptionTexture is replaced by newRenderTarget. The first target is never disposed. I'll dispose it before the swap. The holder also needs to dispose descriptionTexture when a box is put down, before nulling it. A test should pick up a box, turn it with B, and capture the description texture while it is still live. After A puts the box down, it should check that the texture is disposed.